Many view model files in the ERP.Core project carry using directives for namespaces they never reference. This makes the files noisy, produces IDE warnings, and ties the files to namespaces they don't need. The goal is to remove these unneeded imports while leaving behaviour and compilation unchanged.

In the Trips view model, the header imports several namespaces the file doesn't seem to use: ERP.Core.EntitiesExportSheetStructure, ERP.Core.Extensions, the Templates.Forms and Templates.Reports user-control namespaces, SpreadsheetLight.Drawing, and the static import of MainDocumentViewModel. I'll remove those. I'll keep the rest of the block, including DocumentFormat.OpenXml.Wordprocessing, SpreadsheetLight and Newtonsoft.Json.Bson, because I'm limiting this pass to the directives I've singled out. Other view models get the same cleanup.

The risk is that a using directive can be doing real work even when nothing names it directly. Extension methods, static members pulled in by the static import, and ambiguous type names can all depend on one. In one other file, I add an alias so that Resources refers to ERP.Core.Properties.Resources. In another, I add ERP.Domain. There are no behaviour tests for this kind of change. The check is a clean build of the whole solution with no new ambiguity errors, plus a look for warnings about the removed extension namespaces.